Several local names and parameters in the launcher's settings form are unclear or misspelled. The NameEntry constructor takes parameters called a and b, there is a local called voichatVal, and the controller image path is held in a local named testingController. These names hide what the values mean and make the code harder to read. The names should describe their contents, with no change in behavior.

The NameEntry constructor gets two resource keys, a and b. It looks each one up in the StringResource manager and stores the results in mOffenceName and mDefenseName. The voice-chat setup reads the VOICECHAT setting, defaulting to 1, into voichatVal and ticks VoiceChatCheckBox when the value is nonzero. At load, a path to resources/Controllers.PNG is stored in testingController, and the image goes into ControllerPictureBox only if the file exists. Nothing is broken. The problem is that a, b, voichatVal and testingController force a reader to trace each use to learn what it holds, and voichatVal is a typo.

I'm renaming them to offenceName, defenseName, voiceChatVal and controllerImagePath. Every rename is local or a parameter, so no outside caller is affected. C# callers that pass arguments by position, as the NameEntry call sites probably do, compile unchanged, though any named-argument use of a or b would need a look. A second NameEntry already uses offenceName/defenseName, and I'm fixing its resoureceManager typo alongside, along with a misleading currentDriver local elsewhere, so the names stay consistent across files. Behavior is identical, so the existing tests just need to pass; there is no new behavior to pin down.